The function-value visualizer does not compile: it compares against `VisualizerTypes.all`, which the enum does not define. It also imports a `Documents` namespace that does not resolve. The file needs to build again, and function values should still get their visualizer when the default set is requested.

`CanHandle` accepts a value only when the requested type is the "all visualizers" member and the value's type is `QValue.Types.Function`. The code spells that member `VisualizerTypes.all`. That member does not exist, and the name the enum offers for the general request is probably `Default`. There is also a `using` for `Quasar.Redshift.GUI.Documents` that nothing in this file uses and that likely does not resolve. I'll switch the comparison to `VisualizerTypes.Default` and drop the stray import. The same kind of cleanup is going on elsewhere: dead namespace imports are removed, and members of enums such as `PlotTypes` and `InstructionTypes` are renamed to ones that exist.

I'll leave the function-type check and the rest of `CanHandle` as they are. The guard comment says "all visualizer types", so it is worth checking that `Default` really carries that meaning. I also need to confirm no other file still uses `.all`. A test should show that a function value with `Default` returns true, and that a non-function value or any other visualizer type returns false.